The helper in the recognition output format collection is named IsKnownFormat, but it returns true for names that are excluded as unusable. Callers have to negate it and need comments to explain the inversion, which makes the logic easy to misread. Give it a name that says what it actually means.

Today IsKnownFormat returns true when a name matches a fixed list of StringTable entries, and true means "do not use". LoadFormats skips a name when the helper returns true, so the name never enters the collection. The Format setter calls the native RecSetOutputFormat only when the helper returns false, and otherwise throws INVALID_ARGUMENT. The name says the opposite of the semantics. The setter's comment even has to state that "IsKnownFormat true means the name is excluded." I'll rename it to IsExcludedFormat rather than flip its return value. Flipping would mean inverting every call site and risks a silent behaviour change.

This is a pure rename. The comparison list, the return values and both negated call sites keep the same logic. The list has one entry twice, which I leave alone. I'll trim the setter comment, since the new name makes the inversion obvious. The method is internal, so there is probably no public break, but I still need to check the rest of the project for other references. Tests should confirm that excluded names are still missing from the loaded collection and still make the setter throw, while other names pass through.